After a paused match is quit and the player returns to the lobby, nothing tests that the next match still works. The lobby's preloader goes through the loading screen, and that unloads the pools the match used. If they are not rebuilt, the following match could start with no reels dealt. The pause test should go on to start a fresh random match from the lobby and check that its reel controller holds all five reels. That would catch a regression where a second match after quitting comes up broken.

The pause test in MatchPauseTests ends once it has checked that the quit challenge shows in the lobby's completed list with a receiver score of 0. It never plays another match. Returning to the lobby runs the lobby's preloader through the loading screen, which unloads the match's pools. The risk is in the next match, which has to get its reel objects back, and nothing exercises that path. So I want the same test to go on and play one more match and look at its reels.

MatchClaimTests already has the steps for starting a random match from the lobby inside SentChallengeResultIsClaimedFromTheLobbyThenDeleted. It switches to LobbyScreen, gets the LobbyView, waits 30 frames, clicks the first LabelButton whose name contains "MatchButton" or equals "RandomChallengeButton", then calls PlayFromSettings. I don't want to copy that block, so I'll move it into a protected static PlayRandom on the shared base MatchEndSession, next to PlayReceived. The claim test then calls PlayRandom and keeps its behaviour, so its later EndMatch and MatchSendView checks should not change.

In the pause test, after the completed-list checks, I call PlayRandom and find the live MatchController with FindObjectOfType. I assert that its m_ReelController has exactly 5 Reel components among its children. The count is what matters. If the pools came back empty the count would be zero or short, so an exact 5 tells me a whole board was dealt. One thing to watch is that FindObjectOfType returns the new controller and not a leftover from the quit match. The quit path probably destroys the old one, but that is worth confirming if the assertion ever turns flaky.